The navigation app does not check that its telemetry file exists, so a bad path goes unreported. It should exit with code 2 and a clear message when the file is missing. Tests should also be able to run the app from a chosen telemetry file, so that telemetry-driven behaviour, such as a file with no samples, can be checked.

Today `Program.Main` resolves the telemetry path from the second argument, or falls back to the bundled example. It builds the configuration without checking that the file exists. I want a missing file to stop startup early. It should print "Arquivo de telemetria não encontrado" to stderr and return 2, the same code already used for the earlier argument error. A test calling `Program.Main` with "Guia" and a path that does not exist should assert that it returns 2.

The `Terminal` test harness never sets `ArquivoTelemetria`. So the "no work" test currently fakes the state by setting `TipoControladorAtivo` to `PilotoEletrico` and pushing a single zero `Amostra`. I'll give `Terminal` an optional `arquivoTelemetria` parameter. I'll also set a 50 ms `IntervaloAmostras`, so samples arrive quickly in tests. With that, the test can write a temp file that holds only a comment line and open `MapaTrabalho` with it. It should still see "Nenhum trabalho registrado para este controlador." and return when `BotaoOk` is clicked. The test's name should change to match. The empty-string default probably needs checking: how does the app behave when no telemetry file is given?